The local variable that holds the tile set's pixel width is misspelled "framerbufferWidth" in the scaling setup, which makes it inconsistent with its sibling "framebufferHeight". It should be spelled correctly and aligned with the neighbouring declarations so the code reads cleanly, with no change in behaviour.

In the setup that sets the background colour, the method reads the pixel and tile dimensions from textMap.TileSet into locals. It then calls Scale with width divided by tileWidth and height divided by tileHeight, both cast to double. The width local is spelled with a stray "r" as framerbufferWidth, while the height local is framebufferHeight. This is a typo, not a logic problem. The division and the values passed to Scale are correct, as in the comment's example of a 640-pixel framebuffer with 8-pixel tiles scaling by 80.

The fix is to rename the local to framebufferWidth at its declaration and at its single use in the Scale call. I will also pad the initializer with spaces so it lines up with the aligned block below it. The variable is local, so nothing outside the method refers to it. No other files need to change. Behaviour stays the same, so no new test is needed. Any existing scaling test should still pass unchanged.